Several names in the map regeneration code, and in nearby gameplay code, say something other than what the values hold. A 0.7 second wait is called `oneSecond`. A variable called `mapChild` holds a player state, while an actual map child is called `tf`. A flip sign is `featureT`, and a star loop uses `a` as its index. Some calls also carry casts that add nothing. This makes the code easy to misread and risky to edit. I want the names to match their meaning and the redundant casts gone, with gameplay behaviour left exactly as it is.

The map regeneration code works, but several names are misleading and will trip up whoever edits it next. In the spawning coroutine, `oneSecond` is a `WaitForSeconds(0.7f)` that runs after a map update, and it sits next to `waitForMoment` and `waitToRefreshState`, which are named for their purpose. `SpawnTrash` takes a `MapChild` under the name `tf`, which reads like a Transform, so the code ends up as `tf.transform.position`. Inside it, `featureT` is the ±1 value from `trashCount % 2` that is passed to `SetFlip` and used to mirror the child rotation. The star checkpoint loop indexes both `pointStar` and `checkPoints` with `a`. In the lookup near the end of the file, `mapChild` holds `allMaps[i].playerState`, which is not a map child at all.

My plan is to rename each of these to what it holds: `waitAfterUpdate`, `mapChild` for the `SpawnTrash` parameter, `flip`, `starIndex`, and `state` for the player state. I'm renaming in place rather than pulling out helpers or restructuring the loops, because the goal is readability with zero behaviour change. A pure rename is easy to review and keeps every comparison the same, including the `< 6 - (int)UIManager.graphicQuality * 0.4` distance check, the `nextPointSec - state.atTime >= scalePerAction` test, and the `starIndex < checkPoints.Count` guard. There's one subtlety. `state` replaces an old local that shares its name with the renamed `SpawnTrash` parameter, so I need to make sure the new name doesn't clash with anything else in scope in that method.

The two calls that pass `(int)track.midiType` together with `stream` lose their cast. C# won't convert an enum to int implicitly, so this only compiles if the receiving method's parameter is the `midiType` type itself. I still need to check that signature and update it so it accepts the enum directly, along with any other callers that pass an int. This is probably the part most likely to break the build, so I'll handle it first.

The same cleanup goes into the surrounding files so the naming stays consistent. In the player controller, `timePerFrame` becomes `totalLatency`, because it is the sum of `MusicController.latency`, `latencyExtend` and `autoLatencyForUser`, not a frame time. `incrementPoint` becomes `perfectPercent`. The `currentStar` temporary goes away, since `star` is passed before it is incremented anyway. The `(float)` cast on `pointStar` inside `Mathf.Max` goes too. In the latency helper, the slider value becomes `latency`. In the MIDI utilities, the `name` field keyed on note time becomes `time`, the `global::` qualifier, the `(byte)0` cast and the `(float)` cast on `atTime` go, and `isDone` becomes `onDone`. The existing comments in those places still describe the behaviour correctly after the renames.

Edge cases are mostly about staying exactly equivalent. With the `(int)` casts removed, overload resolution must still pick the same method. With the `(float)` cast on `atTime` removed, the group keys in the MIDI grouping become whatever type `atTime` already is. If that isn't float, equality grouping could change when two times differ only below float precision, so I'll confirm the field's type before relying on this. Dropping `(byte)0` works because a constant zero still converts to the constructor's byte parameter.

A test should pin down that behaviour is identical. For a fixed config, the star checkpoints should still receive the same `anchorMax` values and `realCheckpointProcess` entries. Trash spawning should still alternate the flip sign as `trashCount` advances. The map lookup should return the same index for given `minPos`, `maxPos` and `scalePerAction`. A MIDI round trip should produce the same grouped note times as before.